On a French-locale machine, a manual plot offset with decimals reaches the generated script with a decimal comma, so a value like 2.5 becomes "2,5,0" and the X,Y pair is garbled for AutoCAD. This affects both the offset shown in the form and the one in the script. Picking another AutoCAD version should also move the system-variable backup to that version's support folder. Clearing the printer selection must not crash the form.

When the manual offset is enabled, ScriptDt.PlotOffset is built by joining ScriptDt.XOffset and ScriptDt.YOffset with "+" and ",". That concatenation formats the doubles in the current culture. Under fr-FR, 2.5 becomes "2,5", and the X,Y pair turns into three comma-separated parts. The script builder's [%PLOTOFFSET%] entry is built the same way and needs the same fix. I will format each value with CultureInfo.InvariantCulture so the only comma is the X,Y separator. Parsing has a related problem: NumberStyles.Any accepts a thousands separator, so a typed "2,5" can be read as 25. Those parses should use NumberStyles.Float instead. A test should run under fr-FR and check three things: "2,5" typed into txbXOffsetFormat is refused, "2.5" typed into txbXaxis ends up as "2.5,0" in the -PLOT answers, and the existing "10,5" and "850,599" window points do not change.

In the version combo handler, ScriptDt.AcadVersionNumber runs, but TempBackup is not updated. The backup therefore does not follow the chosen version. I will rebuild TempBackup right there with EscapePath, from UserApp, "Autodesk", the version, VersionNumber, "fra", "support" and "SysVar.scr". It goes before the early return on a null printerData, so it updates even without printer data.

In the printer handler, PlotterIndex can be -1 when nothing is selected, and then Printers[-1] throws. With no selection I will bind cmbFormat to null. The StringFormat created in the list-box draw handler is never disposed. A using declaration fixes that without changing the drawing.